Records with a southern or western position decode with wrong coordinates: the latitude or longitude comes out too close to zero. Also, when records are encoded, the highest-numbered digital input is dropped. Positions and inputs should survive a round trip exactly.

The position in the gadget format is a float in degrees-and-minutes form. The decoder takes the whole degrees as x from f1/100, keeps the remainder as minutes, and returns x + f1/60. Because the remainder passes through Math.Abs, a negative value such as -3351.9 gives x = -33 and minutes of +51.9, so the result is -32.135 instead of -33.865. For negative input the remainder already carries the right sign, so dropping the Abs fixes south and west. North and east keep the same result, since their remainder is already non-negative.

In the encoder, the loop that packs digital inputs into bits under the 0x12 tag runs from quit = 1 while quit < t_di_count. The last input is never written. It should run up to and including t_di_count. The round-trip test should use a south/west fix such as -33.865/-70.65 and set di16, then check that both come back unchanged.